The traffic car script is hard to read. The vector it moves by each frame is named as if it were a position. The lane-change flag is misspelled. The summary explaining how many hits a car survives is attached to the score bonus instead of the bullet counter. Clean this up with no change in behaviour.

In Traffic, myPos is not a position. Start sets its z to speed, and LateUpdate translates the car by myPos*Time.deltaTime while hitted is false, so it is a per-second movement vector. I'll rename it to movement. Player uses the same misleading name for the same job, so I'll rename it there too, along with its unclear zzz, which holds the eased forward speed. chnageLine becomes changeLine. It is private, but any uses further down in Traffic's lane-change code still need updating.

The XML summary about four hits with bullet at 3 currently sits above bonus. C# attaches a summary to the next member, so IntelliSense shows it on the wrong field. Moving bonus and smoke above the comment is simpler than rewording it. smoke keeps its name because it is public, and renaming it could lose its Inspector reference. A check should confirm the car still moves forward at speed 5 and stops translating once hitted is set.